With area repair's charge-per-piece setting off, one hammer press should cost durability only once. When the pressed piece is itself damaged, it currently costs twice: the game charges for repairing the pressed piece, and the area repair charges again for the first piece around it. Players lose durability they shouldn't. One press should drain durability exactly once.

Right now the pressed piece is checked for damage, with health below 0.999 counting as damaged, and then RepairAround runs. When nothing was repaired, or the pressed piece is damaged, we return true so the game still repairs the pressed piece itself, and the game's repair drains durability on its own. Inside RepairAround, with chargePerPiece off, durability is drained when repaired == 1, meaning the first piece around. So a damaged pressed piece plus any repaired neighbour costs two drains. The fix is to pass pressedDamaged into RepairAround as a gameCharges flag, and skip the first-piece drain when it is set. Stamina and eitr stay charged per repaired piece exactly as they are now. I'm touching only the durability condition, and the chargePerPiece path keeps charging every piece.

I could instead suppress the game's own repair charge, but that means patching vanilla behaviour. Skipping our own drain is simpler and local to this code. The test should damage the pressed piece with charge-per-piece off and expect one drain, going from 99 to 98. Then it should turn charge-per-piece on, damage the pressed piece and one neighbour, and check that each repair drains, which lands at 96.